In the tappable script lookup helpers, the three static lookups store each query result in a throwaway local variable and then return it. The same redundant pattern appears elsewhere in the scripts. I want these tidied so the lookups read plainly, with no change in behaviour.

Right now GetFromName, GetBGFromName and GetFromData each check whether their list is null and return null if it is. Otherwise they run FirstOrDefault over TappableScriptsList or TappableScriptsBackgroundList and assign the result to a local tappableScript only to return it on the next line. The local adds nothing. It is the same single-use temporary that shows up in GetHeight, in the system-language switch, in the delayed close call and in the resolution dropdown loop. I plan to return the FirstOrDefault expression directly and keep the null guards as they are.

This is a pure refactor. The predicates stay the same: Name equality, and reference equality for tappableData. The null-list case stays the same, and so does the "no match gives null" case. No call sites need to change. A test should pin down three results for both lists: a matching name or data returns the right script, a miss returns null, and a null list returns null.